When the control loads a validity date with a start or end limit set, it copies each date into its date picker through an explicit cast to DateTime. The cast looks redundant and adds noise. It should go, with the pickers filled exactly as they are now.

Right now, when m_ValidityDate.IsStartSet is true, the control ticks cbStartDateLimit and assigns m_ValidityDate.StartDate to dtpStartDate.Value through a (DateTime) cast. The end date follows the same pattern with IsEndSet, cbEndDateLimit and dtpEndDate. Nothing else in the project changes, so StartDate and EndDate must already be assignable to the picker's Value. They are probably plain DateTime, which makes the cast a no-op that only clutters the code and may trigger a redundant-cast hint.

I'm dropping only the casts and leaving the IsStartSet and IsEndSet guards and the checkbox handling alone, so behaviour stays the same. I'm not changing the property types. The compiler will catch me if StartDate or EndDate turn out to be nullable or object, because the build would then fail. A test should confirm that loading a validity date with both limits set fills both pickers and ticks both checkboxes, as it does today.